Two report classes in namespace ZALRINIX are both named CustomReport_EvidenceResult: the earthquake summary page and the per-floor DIN 4149 summary page. Other report pages repeat names in the same way. The assembly won't build cleanly. Each report class needs a distinct name, and the report generator must keep building the same pages.

This class, the evidence result summary that lists failed load combinations and states whether the building passes, is called CustomReport_EvidenceResult. Another report page in the same ZALRINIX namespace, the DIN4149 per-floor summary, carries that identical name. Both sit in the same ZALRINIX namespace, so the two definitions clash. The wind summary, the result image page and the loads and load-case reports have the same problem. I rename this one CustomReport_EvidenceResult_032 and its constructor to match, following the suffix scheme the sibling pages get. Prefixing a namespace per standard would also work, but the generator code constructs the classes by short name, and the suffixes keep those call sites simple. The EasyFEMCalc using probably only served the old merged setup, so I drop it here.

Every construction site has to follow the rename, notably CreateEvidenceResultPage in the generator. If designer code refers to the class, for example through typeof in a ComponentResourceManager, it needs the new name too, or resource lookup can fail. A build of the whole solution is the real test. After that, a generated report should still contain the evidence result page, filled through FillResultTable.